Saved filters break when a filter value or label contains "|" or "&". Those characters are the separators in the stored filter string, so reloading the filter splits it in the wrong places. The result is wrong fields or an index error. Any user-typed value or label should save and reload exactly as entered.

This frame saves `_ReflectionSelectors` into `z_Export.Filtres`. Each selector is written as Key|TypeOfExpression|Value|Libelle, and the selectors are joined with "&". On load, the string is split on '&' and then on '|'. Key and type are fixed identifiers, but Value and Libelle come from the user. A "&" or "|" inside them shifts or truncates the fields, or leaves fewer than four parts, and then `w[3]` throws.

I'll escape Value and Libelle with `Uri.EscapeDataString` when saving and unescape them with `Uri.UnescapeDataString` when loading. That encodes both separators and "%", and the split logic stays untouched. Interpolating `$"{w.Value}"` also turns a null into an empty string. Old saved filters without escapes should mostly unescape to themselves, though a literal "%xx" in old data would get decoded. The totalisation frame uses the same format, so it needs the same treatment. A test should round-trip values containing "&", "|", "%" and spaces.